The example host cannot carry a start-up through to the home screen. Its "Loading" scene is an empty object with no loading handler, so the intro animation and skip button never appear. No main scene is registered, so there are no services and no app context for start-up to use. Calling start a second time in the same process also carries over contexts, events and UI state from the previous run. The host should go from splash through loading to the home screen, and it should be restartable so that tests can restart it and check that a saved player comes back.

Right now `Start` resets the `FrameDriver` and registers two scenes. "Splash" builds a `SplashLoading` object. "Loading" is only a bare GameObject, and nothing is registered under "Main". Nothing in the loading scene is tagged "LoadingHandler", so whatever looks for the handler finds nothing. Once loading hands over to the main scene, there is no builder for it. Nothing static gets cleared between runs either: the strange `Context` instances, `calmefen.Base.EventManager` and `calmefen.UIManager`. A second `Start` in the same test process therefore sees the old bindings and listeners. That is the cause of the restart problem.

I'll replace the inline lambdas with named builder methods, one per scene. Each scene then has room to build its real contents, and the loading and main scenes carry a short doc comment saying what they hold. The loading scene creates a "LoadingHandler" object tagged "LoadingHandler" and wires its `loadingAnimation` (a `SkeletonAnimation` playing "title") and its `buttonSkipAnimation` on child objects. I keep the object inactive while adding the component and assigning these fields, then activate it. That way the handler's start-up callbacks see the references already set. A small generic helper makes each child and adds its component. The main scene creates a "Services" object tagged "Services" with every service component on it, plus an "App" object with `AppContextView` as the root of the app's context. I still need to check that `SceneManager.Register` accepts a method group, and that the new service types (life cycle, localization, notifications, achievements) exist under `Alsanor.Hex4`. The reset calls go at the top of `Start`, before any registration.

Tests should pin down the following. A start raises exactly one show-home and one start-game event. The loading handler can be found by its tag. Config is complete after start. A second start with the data kept reads the saved user back, and the welcome mails are not granted again. Some tests start with zero frames and then step until `PitayaService` exists, so the service has to appear once the main scene is built.